Opening the Kostenträger info form for an address that has no Kostenträger entry yet fails with an exception. An address without an entry should open normally, so users can view it and add the information instead of hitting an error.

The form loads the entry through `_uow.GetTdLock` with a query that filters `TblBezugspersonKostenträgerInfos` on `BpersonId == PersonId` and ends in `SingleAsync`. `SingleAsync` throws when no row matches. The `if(entry != null)` check after it is meant to handle a missing entry, but it never gets the chance, because the exception comes first. Switching to `SingleOrDefaultAsync` returns null when there is no row, so that existing check does its job. I still need to look at what the code does when `entry` is null, to confirm it leaves the form in a usable state.

I prefer `SingleOrDefaultAsync` to `FirstOrDefaultAsync`, which the new detail view uses for the same table. It still throws if an address somehow has two entries, instead of quietly editing one of them. Tests should cover three cases: an address with no entry loads without an exception, an address with one entry fills `editmodel`, and duplicate entries still fail.